The shared helper that wraps and rethrows exceptions in the business classes is being renamed to LANVOVEXError, but this class still calls it by its old name, VSTLError, in every catch block. Its comments name the old helper too. The class should use the new name everywhere, both in calls and in comments, and behave exactly as before. Each method should still report its own method name and the module name. This matters because every business class needs to call the same helper by the same name, or the project ends up with mismatched references.

Right now every public and private routine in bMHCFDTDS has the same error handling. It catches any Exception and throws whatever VSTLError(exc, "<MethodName>", g_modName) returns. That covers FillProperties, FillRs, GetRecord, GetRecordByDateCondition, InsertUpdateRecord, UpdateRateChange, GetRecordForRateChange, both GetList variants, GetRecordForPatternAndDate, CheckDuplicate, CheckDuplicatePattern and RecordChanges. The helper is given the original exception, a method tag and the module name. What it builds from them is decided in the helper, not here, and that stays the same.

The need is naming. The helper is to be called LANVOVEXError from now on, and the other business classes are moving to it in the same sweep: bITaxPattern, bFlDSIQPattern and bRepoRate all switch their catch blocks the same way. If this class kept calling VSTLError, it would either stop compiling once the old name is gone, or keep a second entry point alive for no reason. I still need to check where the helper is defined, probably in BusinessCommon or a shared module, and confirm the new name is there with the same signature.

I could keep VSTLError as a thin alias that forwards to the new name. That would leave this file alone. I prefer the direct rename. An alias keeps two names for one thing, new code could pick up either, and the other classes in this sweep call the new name directly. A mechanical swap at each call site keeps the arguments exactly as they are: the same exc, the same method string, the same g_modName.

I also want to be careful with the comments. CheckDuplicate and CheckDuplicatePattern both explain that the dMHCFDTDS object is created before the Try, so a failure in the constructor is not wrapped by the helper. That remains true after the rename. The comments should name the helper that actually does the wrapping, so they move to LANVOVEXError as well. The bITaxPattern comment about CShort overflow being rethrown through the helper gets the same treatment. The comment in FillRs about Amount being a Decimal is unrelated and stays as it is. The Finally blocks that set objData, objData1, rsData or lDataObj to Nothing are not touched, so cleanup order is unchanged.

Beyond the four classes I know about, I need a project-wide search for any remaining VSTLError, in both code and comments. There are probably more business classes, and possibly UI or data-layer callers, that use it. Any spot that is missed either fails to build, if the old name is removed, or keeps the inconsistency I am trying to remove.

For testing, the main check is that the solution builds with no references to the old name left. At runtime, a test should force an exception inside one of these methods, for example GetRecord against a failing data object. It should then assert that the exception reaching the caller is the one produced by the renamed helper, and that it still carries "GetRecord" and the module name. A second case should confirm that an exception thrown while constructing dMHCFDTDS in CheckDuplicate still comes through unwrapped, matching what the comment says.